In the stats popup, the 30-minute Word Finder mode can probably never award its lowest rating, because that band's upper limit is -40. A game that scores almost nothing is likely rated one band too high. Very low scores should get the lowest rating.

In ratingLUT, the WordFinder30mins entry builds its lowest band as Rating(0, -40, rateText[0], -1). The next bands are Rating(1, 200, …) and Rating(2, 380, …). I read the second argument as the score limit for each band. If scores cannot go below zero, and that still needs a look, a limit of -40 can never be met. A game scoring 0 would then land in band 1 with the second text. The likely cause is a bad limit value, not the lookup itself. So I'll raise that one limit to 10 and leave the lookup code alone. Changing the lookup would also change every other mode's table. It's worth checking what the other modes' band-0 limits are, to confirm 10 fits with them.

I'll also read how the popup compares a score against the limit. Whether that test is < or <= decides which band a score of exactly 10 falls into. The limits also need to stay in rising order, and 10 is still below 200. A test should check that a 30-minute score of 0 gets rating 0, that a score just above 10 gets rating 1, and that the higher bands are unchanged.